The landing page type options have misleading names. The option called "internal only" actually shows every non-deleted business process, while the option called "no public" is the one that shows only internal processes. Anyone reading the landing page logic, or checking whether a landing page contains non-public processes, has to remember that the names mean something else. The landing types should be named for what they do: public only, internal only, all processes, and a hand-picked selection. Stored landing settings and current behaviour must not change. Only the names should become accurate.

The view model branches on `landingObj.type` against the `LandingType` members. The member `InternalOnly` pulls its list from `GetAllNoDeleteBPIdListForLanding`, so it means every process that is not deleted. In `ContainsNoPublicProcess` it is the case that has to ask `DoesInternalExist`, which only makes sense if the set mixes public and internal processes. `NoPublic` pulls from `GetAllNoPublicBPIdListForLanding` and makes `ContainsNoPublicProcess` return true outright, so it is the real internal-only mode. `Public` and `Selected` are already accurate and use the same casing as the rest.

I'm renaming the members so each one says what it does: `Public` becomes `PUBLIC`, `NoPublic` becomes `INTERNAL`, `InternalOnly` becomes `ALL`, and `Selected` becomes `SELECTED`. I'm keeping one upper-case style across all four. I could leave the enum alone and add comments, but the misleading `InternalOnly` name would still catch the next reader. I could also remap the integer values so the old names fit, but that would silently reinterpret saved landing settings. The value of `landingObj.type` is compared as an int, so it is probably persisted. The integer behind each member therefore has to stay exactly as it is. Only the identifiers change, and every branch keeps calling the same repository method and setting `this.Type` to the same underlying value.

The tricky part is the swap of meanings. A careless find-and-replace could turn `InternalOnly` into `INTERNAL`, which would quietly invert two modes while still compiling. So I'm mapping each use by hand. That covers the early returns in `ContainsNoPublicProcess`, the `SELECTED` check that builds `allPublicIdList`, and the if/else chain that assigns `Type` and `bpList`. The enum declaration itself and every other reference need the same care. That probably includes controllers, views, and any admin screen or script that compares against the numeric values or the member names, and I still need to look at each one.

Tests should pin the integer value of each renamed member to the value its old counterpart had. They should also check that `ContainsNoPublicProcess` returns false for `PUBLIC` and true for `INTERNAL`, and that for `ALL` it follows `DoesInternalExist`. Finally, for each type, the view model should end up with the same `Type` and repository-sourced `bpList` as before, and `SELECTED` should still intersect with the active process ids.